Several test classes each carry their own private polling helper for waiting on asynchronous conditions. These copies differ in poll interval, in how the timeout is given (fixed milliseconds or seconds), and in what they return. LicenseTests even reaches into DaikinTests to borrow one. I want one shared wait used everywhere, so that timing behaviour is consistent and lives in a single place.

In FanTests, waitFor starts a Stopwatch and polls the condition every 50 ms until it holds or 4000 ms pass. It then returns one last evaluation of the condition. ShadeTests has an identical copy. HelperTests polls every 20 ms against a DateTime deadline whose default is 5000 ms. DaikinTests exposes an internal waitFor(condition, seconds) that sleeps 100 ms and returns false once the elapsed time passes the limit. LicenseTests calls that one through DaikinTests. The cause is plain duplication, and it also creates a cross-class dependency that should not exist. I am routing every call site to MessagingServers.Until(condition, seconds) instead of keeping DaikinTests.waitFor as the shared helper. A seconds argument fits the Daikin usage, and the other classes convert cleanly.

For each call site I carry over the old timeout. Fan and Shade get 4, HelperTests gets 5 to match its old default, and the Daikin values of 20, 40 and 75 stay as they are. The waits now go through MessagingServers.Until, so it is worth checking whether that helper re-checks the condition after the deadline, as the fan and shade copies did. Then I drop the now-unused System.Diagnostics usings. System.Threading is still needed in FanTests, ShadeTests and DaikinTests for their own sleeps and timers, so it should stay. The existing tests are what pin this down, and they must still pass with unchanged assertions.